Several scripts use local and static names that are unclear or break C# convention. One local is capitalised like a type (Canvas). Others say nothing about what they hold (temp, good, cout, kol). These make the Escape handling and the ad and hint code harder to read and maintain. Rename them for clarity without changing behaviour.

In the Escape handler of Zalrelix, the local holding the "Canvas" transform is named Canvas. That reads like a type or a property, and a reader can mistake it for something other than the local. I'm renaming it to canvas and updating its two uses: the Buttons lookup in the menu scene and the loop that searches children for a Hint. The Find("Canvas") string stays as it is, because it names a scene object, not the variable. Nothing else changes. The menu still calls Exit, levels still loads "menu", and other scenes still look for the first Hint child.

This belongs to a wider naming cleanup. Show_reward's temp becomes pressed. Massive's good and cout become complete and countdown, and the "Countdown " lookup keeps its trailing space. Show_Ad.kol is public static, so renaming it to counter also means updating the LevelTests ad-counter test that sets and asserts it. That test should keep pinning the same 1→2→0 sequence.